This form no longer lines up with the shared pieces it depends on. Its toolbar buttons hook a click event under an older name. It also reaches the change-notification object, the current operator and the skin provider through a global container that the rest of the project no longer uses. Other forms such as 系统账单导入, 问题单号处理 and 本地数据查询 are being moved to the current names. This form needs the same update so that it builds, and so that every button, permission check, language switch and skin switch keeps working exactly as it does now.

Right now 系统账单查询 wires its eight toolbar buttons through Handles clauses on PngButtonLable1 to PngButtonLable8 against an event called ButtonClickedone. Each handler calls its own opener, from zhongzhuangfei through shoujiandaofu, and that opener either creates the tab or brings it forward with SetToTabPackShow. In Load the form subscribes 语言改变 and 皮肤改变 to GlobalData.Changes and applies language and skin once. It then enables each button according to QuanXianDBO.GetQuanXian, passing a literal key together with GlobalData.CurrentUser.quanxian and GlobalData.CurrentUser.guanliyuan. FormClosing removes the same two handlers, and 设置皮肤 takes its background from GlobalData.Skin.GetBackImg(2).

The need comes from outside this form. The button control's click event is now exposed as Buf79F0tsyw, a name whose meaning is unclear but which the sibling forms are switching to. The shared objects have also moved out of GlobalData: events go through ShiJianBianHua, the logged-in operator is DangQianCaoZuoYuan, and the skin is PiFu. The sibling forms reached these through varied paths, such as ButtonClick instead of ButtonClickedone, and Skinchange or _zhuti instead of GlobalData. They are all converging on the same names, so this form probably stops compiling until it follows.

I intend to keep the structure exactly as it is and change only the member references. I could move the button wiring into Load with AddHandler, or keep a thin GlobalData wrapper that forwards to the new objects. Either would leave this form different from its siblings, and the wrapper would keep a second route to the same state alive. Keeping the Handles clauses means the designer-declared WithEvents fields still bind at construction. The handler names PngButtonLableN_ButtonClickedone can stay, because VB binds by the Handles clause and not by the method name. The sibling 问题单号处理 already relies on this, since there several handler names are one off from the buttons they serve.

The one pairing that needs care is subscribe and unsubscribe. AddHandler in Load and RemoveHandler in FormClosing have to name the same object, ShiJianBianHua, for both ChangesInLanguageed and ChangesInSkined. If one side were left on the old path, the closed form would stay referenced and keep receiving language and skin callbacks, which is exactly what the FormClosing comment warns about. The permission keys, from 系统账单_重中转费 to 系统账单_收件到付, stay byte-for-byte the same. So do the button each key gates and the index 2 passed to GetBackImg. Only the source of quanxian and guanliyuan changes. The doc comment on FormClosing also mentions GlobalData.Changes, so I will reword it to match.

Beyond this file, the form's designer file and any other code that still touches GlobalData or ButtonClickedone probably need the same treatment, and that still needs a look. I also want to confirm that ShiJianBianHua, DangQianCaoZuoYuan and PiFu expose the same members under the same signatures: ChangesInLanguageed, ChangesInSkined, quanxian, guanliyuan and GetBackImg. The handlers 语言改变 and 皮肤改变 have to stay compatible with the event delegates.

A test should check that each of the eight buttons opens its own page, and that a second click brings the existing tab forward instead of opening a duplicate. It should check that a user without a given key finds the matching button disabled, while an administrator finds all of them enabled. After the form closes, a language or skin change must not reach it. While the form is open, a skin change should replace its background image.